Some library helpers misbehave outside the simplest cases. On a device whose locale uses decimal commas (German, for example), the level-based config values such as attack, damage radius, attack interval and growth strings like "10,0.8,20,1.2" are read wrongly. The minute difference between two full date-time stamps a day apart is not what it should be. Asking the player info manager for a second player's property list does not give back that player's own property objects. All three should be fixed and covered by tests.

The library test already checks the role's level values and the seconds difference between two clock times. It only ever runs under the machine's own culture, though. If the config parsing goes through culture-sensitive float parsing, "2.4" or "0.8" can be misread under a decimal-comma culture. On a German-locale device the role stats and any growth string would then come out wrong. To pin this down I switch CurrentCulture to de-DE around the existing role assertion and restore it afterwards. Under that culture I also check that CalculateValueGrowByCurrentLevel on "10,0.8,20,1.2" at level 12 with base 5 gives 14.6, to three decimals. Wherever the parsing lives still needs a look, so it reads the same on every locale.

For time, I add a case to GetDiffTimeInMinute with two full date-time stamps on consecutive days, expecting 1. The stamps span a day boundary, which the clock-only seconds case never covers. The helper's exact contract for full stamps needs checking against its callers before I settle the expected value.

For players, I fetch the info for ID 0 first and then ID 1. Then I assert that the first entry of GetPlayerPropertyList for the second player is the very same object as that player's Attack, using Assert.Same rather than Equal. That rules out both a list kept over from an earlier player and a list of copies, and probably shows which one the current code builds.